The gun script has a few rough spots that make it harder to read than it should be. Nothing here is broken for players. Specifically, the laser material copy uses a temporary variable for no reason, the fire-direction calculation computes the aim direction twice, the end-point code has an empty branch followed by an else, and the raycast variable named as if it holds a squared distance actually holds a plain distance. I'd like these cleaned up without changing behaviour, so the next person working on aiming and raycasts isn't misled.

The behaviour of these spots is fine. What needs fixing is how they read. The laser setup instantiates a copy of `_laser.material` (or keeps null) into a local and then assigns it back, which can be one assignment. The direction code already stores `getTargetDirectionFrom(origin)` in `aimVector` but calls it again when multiplying by `pitch`. Reusing `aimVector` gives the same value, assuming the call has no side effects, and it makes clear that the x and z overwrite come from the same vector that was rotated. I should still check that the function is pure before I lean on that.

In the end-point method, `if (hit.collider != null) { } else { ... }` is an empty branch. Inverting it to `hit.collider == null` keeps exactly the same path: with no hit, `hitPoint` becomes `raycastOrigin + Distance * Direction`, and otherwise it stays `hit.point`. The bigger problem is in `Raycast`. `maxDistanceSqr` is set to `Distance * 10`, compared against `hit.distance`, and then updated to `hit.distance`, so it is never squared. The name invites someone to "fix" the comparison by squaring one side, and that would break hit selection. Renaming it to `nearestDistance` matches the comment, which already describes it as the nearest accepted distance.

I'm keeping the filter as it is: skip the character, skip triggers, require the hit to be nearer than the current best and farther than `customOffset`. A quick test would confirm that the nearest valid non-trigger hit beyond the custom offset is still returned, that a miss still produces a null collider and the `Distance`-along-direction end point, and that fire directions are unchanged.